The tutorial instruction that is meant to join one user's road network to another user's does not lay any roads, so the scripted step never connects the two. It should build coin-priced road squares for the 'from' user, one per frame so the player sees the road grow, heading from its closest road toward the 'to' user's road. It should stop once the two meet or a square cannot be built on.

Right now this instruction only holds m_from, m_to and m_current and yields m_current. Nothing in it builds, so the tutorial moves past the step with no visible connection. I'll give it a coroutine. It resolves both users through Session.current.RetrieveUser and picks the first StoreBuildingDef whose building IsRoad with a coin price. It takes the closest pair of positions from session.buildings.roadsCounter by sqrMagnitude and walks from the 'from' end: along x until x matches, then along y, using Mathf.Sign for each step. I'm not doing real pathfinding. Tutorial maps are scripted, and a simple L-shaped walk that stops at the first square IsPlacable rejects is predictable and enough.

For edge cases: if there is no road store or either user has no roads, the routine ends quietly. The goal square already holds a road, so I check for arrival before building and never place a road on it. Each square is placed through UserActionExecutions.Execute with a StartBuildingAction priced PriceModel.Empty, then it yields null so there is one road per frame. I still need to check that roadsCounter can be indexed safely for a user with no entry. A test should pin down the L-shaped route, stopping right next to the goal, stopping at a blocked square, and doing nothing when there is no store or no roads.